The UI tests repeat the same three steps whenever they pick a custom size: check a size row's radio button, then type its width and height into that row's text boxes. This appears in several tests across more than one test file. It is noisy and easy to get wrong, for example by mixing row numbers. Tests should be able to choose a custom size row and its dimensions in one readable step.

Right now each test drives the custom size controls by string name. It calls ui.Check on "customSizeFreeRadioButtonN", then ui.SetText on "customSizeFreeWidthTextBoxN" and "customSizeFreeHeightTextBoxN", all with the same row number N. Rows 1, 2 and 3 all show up, and one test changes the size again in its middle, before checking that an existing file is not overwritten. Because the row number is typed three times, a test could check one row and fill in another by mistake. Nothing would catch that except a confusing failure.

I'll add a small helper to FormHarness, next to Check and SetText. It takes the row plus the width and height strings, builds the three control names, and delegates to the existing methods, so the behaviour is unchanged. Width and height stay strings, as SetText already expects. That keeps the calls identical to what the tests type today. Then I'll replace every three-line block in both test files. Any other places that set these controls still need a look. No new test is needed; the existing tests keep their assertions and should pass unchanged.